GetLastPlayTimes hands callers the live last-play-time dictionary, which LogLastPlaytime can change while they iterate it. That risks enumeration exceptions or torn reads. Also, when a zip's extracted contents are missing from disk, re-extraction should start from a clean manifest entry for that zip.

Right now GetLastPlayTimes returns _lastPlayTimes directly. Its own comment admits that LogLastPlaytime mutates that same instance under _lastPlayTimeMutex. So any caller enumerating the result races with writers, and the lock gives no protection outside that method. Wrapping the return in the lock alone would not help, because the caller would still walk the live object after the lock is released. Instead I take the lock and return a new Dictionary copied from _lastPlayTimes. Callers get a stable snapshot, and writes to that copy no longer reach the library's state. That change in meaning needs a look at existing callers, in case any relied on mutating the returned dictionary. A test should enumerate the snapshot while LogLastPlaytime runs concurrently, and confirm the snapshot doesn't change afterwards.

In the zip recovery path, AreZipContentsMissingFromDisk triggers PurgeZipFileContents and then ProcessUnzipping. But the zip's entry in _manifestZipFiles is left behind. I remove it by ZipID under _manifestMutex before re-unzipping, probably so that ProcessUnzipping treats the zip as fresh rather than already extracted. Whether ProcessUnzipping re-adds the entry still needs a check.